On the Resource Costing form, when a user is in Find mode and picks a cost category from the choose-from-list, the form drops out of Find mode and into Update mode. The user can then no longer search by that category. Picking a value in Find mode should leave the form in Find mode.

After a choose-from-list selection, the handler loads the bean from the form and sets U_CostCategoryCode from the selected row's U_CostCode. It then loads the bean back to the form. If the form is not in Add mode, it forces form.Mode to fm_UPDATE_MODE. The intent is to mark an existing record as changed. Find mode is not Add mode, though, so it falls into the same branch. The user's search turns into an edit and the Find action is lost.

The smallest fix is to also leave the mode alone when it is fm_FIND_MODE. Add and Find then both keep their mode, and every other mode, including OK, flips to Update. I could instead check explicitly for fm_OK_MODE, but that might miss other modes the handler relies on, so excluding Find is narrower. A test should pick a category in Find mode and check the form stays in Find mode with the code filled in. It should also check that in OK mode the form still switches to Update.